The login form has a private helper, called when the authentication type switches, whose name says it enables user caching. It actually disables and hides the Remember Me checkbox. The misleading name makes the form harder to maintain. The helper's name should describe what it does.

In this form, the branches that react to the chosen authentication mode call EnableUserCaching. They call it in both the branch that shows lblDomain and cmbDomain and the branch that hides them. The method body sets chkCacheUser.Enabled and chkCacheUser.Visible to false, and its own summary comment already reads "Disable user caching". So the comment and the behaviour agree, and only the identifier is wrong. I'll rename it to DisableUserCaching and update both call sites. I won't touch the body, because hiding the checkbox in these modes is the intended behaviour. Flipping the logic to match the old name would change what users see.

The method is private, so the callers to update should all be in this form. Only the two call sites need changing, and nothing else should break at compile time. The companion login form has the same misnamed helper and gets the same rename. There, the test harness invokes the button handler through reflection by name, so those string lookups need a look whenever handlers are renamed. A test should confirm that chkCacheUser stays disabled and hidden after switching authentication modes.